The method that restores the full customer-details layout has a different name in each view that offers the "más/menos" toggle. One view calls it ExpandDetails and another calls it MostrarDetalles, while both call its counterpart VerMenos. The expand/collapse pair should share one consistent name across views so hosts and maintainers find and call it the same way.

In this view the toggle handler lowercases toggleDetailsButton's content and compares it to "más". On a match it calls ExpandDetails, and otherwise it takes the collapse branch. The collapse code hides emailBox and moves cuitBox and addressBox into the compact columns, and a comment there says ExpandDetails must restore both the moved boxes and the zero-width columns 2–3. Another view names the same operation MostrarDetalles beside a VerMenos. The collapse side already shares one name, so VerMas is the natural partner and matches the "más" text the toggle tests for.

I rename the public ExpandDetails to VerMas. I update the handler's call and the comment that refers to the method by name. The other view gets the same rename, including its comments about WindowWidth and the toggle text. Because the method is public, any host that calls ExpandDetails or MostrarDetalles probably needs updating, and I still need to search the project for those callers. Behaviour should not change. A test should check that toggling with "Más" or "más" still restores the full layout and that the other state still collapses it.